The "Контроль КИЗ" model carries its own copy of job-session plumbing: it holds the current job, picks the first saved job at start-up, and opens or closes the continue dialog itself. Other process models that work with a single job probably repeat the same logic, so a fix to one does not reach the others. This model should use the shared job-handling behaviour, with no change to what the user sees.

Right now MARKModel derives from PROCModel and declares its own ProcData property of type Smt_MARKJob. Start sets ProcStarted, takes the first entry from GetJobsDB cast to Smt_MARKJob, and then either calls ContinueMARK or creates a new session through MARKModelCreate.CreateMARK(false). ContinueMARK loads the weight barcode prefs and, only when _continueDlg is null, pushes a modal MARKContinueDlg. A separate CloseContinueDlg pops that modal and clears the field. None of this is specific to marking except the job type and the dialog class, so it belongs in a generic base.

My plan is to have MARKModel inherit PROCJobModel<Smt_MARKJob>. That base should own ProcData, the start-up helper StartFirstJob(onExisting, onNone), and the continue-dialog handling. Start then shrinks to one StartFirstJob call. ContinueMARK still calls MainModel.GetWeightBCPrefsBD first and then hands ShowContinueDlg a factory for MARKContinueDlg, so the dialog is built only when needed. I am passing ProcData and a lambda rather than a ready-made dialog so the base keeps the "only one open at a time" guard. The constructor no longer sets ProcData to null.

Before I drop CloseContinueDlg I still need to check that the base offers a method with the same name and behaviour, because MARKContinueDlg and other callers probably use it. I also need to confirm that StartFirstJob sets ProcStarted and that a second ContinueMARK call does not stack dialogs. A test should cover both start paths, existing job and no job, and closing then reopening the dialog.